ServiceCode, SGFareTypes and INFareTypes are set by callers on the insurance request contract, but the service always receives them as null. Callers need these values to reach the service intact, so that fare-type and service-code filtering can actually take effect.

The request class in the InsuranceDataContract namespace marks nearly every property with [DataMember], such as EmulateId, FareClasses and OldEnquiryNo. ServiceCode, SGFareTypes and INFareTypes are the exception. A summary comment on ServiceCode even says that these three never cross the WCF boundary and arrive null. The class is probably a [DataContract], so the DataContractSerializer only carries members that are opted in, and these three get dropped quietly. The fix is to add [DataMember] to each of them and delete the stale comment. Turning the type into a serializable class or switching to XmlSerializer would disturb every other member, so both are heavier than needed.

Adding members is a backward-compatible contract change: older clients just omit them, so the service must still cope with null lists and a null ServiceCode. Client proxies that are generated or shared still need a check, because they must expose the new members or callers cannot set them. A test should round-trip an instance through DataContractSerializer and assert that all three values survive, including empty lists.